On non-headset viewing setups, the camera and navigation platform are never assigned, so asking the camera extensions manager to play back a camera movement throws instead of doing nothing. Playback should be skipped on these setups, and any caller waiting on the end-of-playback callback should still be notified so the flow continues.

In the setup code, cameraObj and navPlatformGO are only assigned when the viewing setup's screenType is HEADSET. The comment there already says they stay null otherwise, and that syncing or starting playback would throw. The playback method goes straight into computing relToNav from navPlatformGO.transform and cameraObj.transform. On a desktop or projection setup that dereferences null, so the method fails before it stores the offset or local position. It also never reaches the callback, so whatever is waiting for playback to end probably hangs.

I'll put a guard at the top of the method. If either object is null, it invokes the callback with a null-conditional and returns. Checking both objects, not just the screen type, also covers a headset setup where one of them is missing. I could throw or log instead, but callers treat the callback as the signal that playback has ended. Calling it right away keeps their sequencing the same. The HEADSET comment also needs updating to say playback is skipped and the callback fires at once. Syncing may still need a look for the same null case. A test should run playback with no camera or platform and check that nothing throws and that the callback runs exactly once. It should also cover a null callback.